The explorer window has no tip of the day when it opens, and users cannot choose to keep or hide one. It should show a tip at startup by default and remember the user's choice. The input and output parameters listed on the tab should also come out in a steady order, sorted by key, and never shuffled.

ProjectExplorerForm keeps its state in plain fields next to flags like lockAspect, blocksDirty and hasChanges2. Nothing records whether tips should be shown, so I am adding a showTips field that defaults to true. The new TipOfDayDialog writes the checkbox back as "1" or "0" for RegistryFlags to read. I still need to check that the form loads this flag before the dialog opens and keeps the user's last choice. The form also needs fields for a sample lines tab, a triangles tool strip, a large icon image list and a section menu separator. I have to wire these up where the form builds its controls.

For the parameter lists, I am sorting KeyValuePair<ushort, KeyValuePair<ushort[], string[]>> entries by Key through named static methods, GetInputParameterOrder and GetOutputParameterOrder. I cache them in static rowKeySelector and columnKeySelector delegates so each sort reuses one delegate. This keeps the order the same as the parameter list on the tab. The two methods are identical for now. I keep them separate so input order can change later without touching output order. A test should check that showTips starts true and that both orderings come out in ascending key order.